The Evvitor codebase has accumulated many stale `using` directives that reference namespaces no file actually needs. This adds noise, creates false dependency signals between namespaces, and may block moving or deleting those namespaces. Unused imports should be cleaned out across the solution without changing behaviour.

This utilities file in `Evvitor.Base.Framework.FrameworkServices.Utilities` imports `Permissions.TranslationHelpers`, `FrameworkServices.Client`, `Security.Principal`, `Traits` and `Multilingual`. Nothing in the class appears to use them. The imports it probably does need stay: `BusinessObjects`, `Exceptions`, `Services.ContextService`, `FrameworkServices.Permissions` and `FrameworkServices.BusinessObjects`. The problem is hygiene. Dead imports make it look as if the utilities depend on permissions translation, client, principal and multilingual code. They get in the way of any later effort to untangle or relocate those namespaces.

I'm dropping only the unused directives rather than reorganising or sorting the rest, so the change stays easy to review. The same sweep runs over the sibling files too, for example the unused `Security`, `ExternalServices` and `Model` imports. One edge case needs care: an import that is only used through extension methods or attributes. Removing it would break the build, so I rely on the compiler and IDE analysis rather than searching by eye. There is no behaviour to test. A clean build of the whole solution with no new warnings is the check.